The code that builds reshape handles for an item walks HandleOrder twice. The first pass only counts the positions set in the provider's available mask, and the second pass fills an array sized by that count. The counter is reused as the write index, which is awkward to follow. Make it a single, clear pass that yields the same handles in the same order.

Right now, when an item has an IReshapeHandleProvider, I read the available HandlePositions mask. I loop over HandleOrder once to count the positions whose bits are all set. I allocate an IHandle array of that size. Then, if the count is non-zero, I reset the counter and loop again to call provider.GetHandle and CreateHandle for each matching position. Two identical filters must stay in sync, and one variable does two jobs. That makes the code fragile and hard to read.

I'll collect the handles into a List<IHandle> in one foreach over HandleOrder and convert it with ToArray. I give the list a capacity of HandleOrder.Length, since there can't be more matches than that. This keeps the result an array, so the later call to SetHandles can take it as before. The order still follows HandleOrder. An empty mask still yields a zero-length array rather than null. The provider-less path, which passes null, stays as it is.

A test should check that the handles come out in HandleOrder for a partial mask. It should also check that an empty mask gives an empty array, not null.